The move tool no longer builds against the current brick-wrapper and shortcut-service signatures. `translateSelectingBricks` no longer takes `register`/`allowUndo`, and the shortcut lookup needs the modifier state. The tool should compile again, applying the header brick's transform should stay undoable, and arrow-key handling should tell apart shortcuts bound with different modifiers.

Right now, applying the header brick's transform calls `_belleMexWrapper.translateSelectingBricks` with named arguments `register: true, allowUndo: true`. The method now seems to take a single undo flag: other callers, such as the snap tool, pass a positional `true` after the transform. So I am switching to `useUndo: true` so the move stays on the undo stack. I still need to check whether the old "register" behaviour is now covered by that flag or handled somewhere else.

The arrow-key handler calls `TryGetKeyboardShortcutItem` with only `keyCode`. Without the modifier state, the lookup cannot tell a plain arrow from, say, a Shift+arrow fine or coarse shortcut. It could then claim a key that is not actually bound. I will pass `KeyboardShortCutManager.IsCommand`, `IsShift`, `IsAlt` and `IsCtrl`, and check that this order matches the service's parameters. Since the call is positional, a swapped order would compile but give wrong matches. The `Script.DataModel` using looks unused now, but I will confirm that the file still builds without it.

Tests should pin down three things. Applying the transform adds an undo step. A bound modifier+arrow combination goes to the fine or coarse shortcut. A plain arrow with no matching binding is not swallowed by that branch.